In the video overlay's icon rendering, the local that holds the bitmap's tint is named withClientColor, though it is simply the color from bmpInfo. The name suggests some client-specific color blending. Give it a name that says what it holds, so readers don't hunt for logic that isn't there.

When drawing an icon, the code builds a matrix that translates to the icon location offset by 2 in each direction and multiplies it by scene.BaseMatrix. It reads bmpInfo.Color into a local called withClientColor, then clips to the item's rectangle, applies the transform inside a drawing state block, and passes that color to HelpersD2D.RenderBitmap. Nothing mixes in a client color. The value is taken from bmpInfo unchanged, so the name misleads anyone reading the render path.

I'll rename the local to iconColor, which matches what it is: the tint for this icon's bitmap. I could inline bmpInfo.Color straight into the RenderBitmap call, but a named local keeps the call readable and leaves room for adjusting the color later. The local is only used inside this block, so no other code needs to change. This is a pure rename with no change in behavior, so no new test is needed. Existing rendering behavior should stay identical.